The language test's "next start" helper points THERMOLOGGER_DEVICE at a missing file and never changes it back. The environment belongs to the whole process, so the shared test window's logger stays disconnected for later tests. The variable should be restored once the helper finishes.

RunStart runs inside a separate application domain so the shared window stays open. It sets THERMOLOGGER_DEVICE to a path in the temp folder named "no-logger-here.txt", runs the start on an STA thread, joins it with a 60000 ms limit, and stores the result string with SetData. The domain is unloaded afterwards, but environment variables are not per domain; they belong to the process. So the override outlives the domain. Every later test that relies on the shared window's logger stub, such as a reconnect through CUi.Connect, probably then sees no device, depending on the order tests run in.

The fix is to read the variable before overriding it and set it back after the Join, before storing the result. If it was unset, GetEnvironmentVariable gives null, and setting null removes it again, so that case is handled too. I keep it simple and skip a try/finally, since the thread's work is already caught inside the lambda. If Join times out, the value is still restored.